The "Save As" handler that writes the warnings out to a text file never disposes the save dialog it creates. The stream writer it opens is also left unclosed if writing the warnings throws. This leaks native dialog handles and can leave the chosen file open or locked after a failure. Both should be released on every path, normal or exceptional.

Right now OnSaveAs_Click creates a SaveFileDialog, sets the txt filter, FilterIndex and RestoreDirectory, and shows the dialog. On OK it opens the file stream, wraps it in a StreamWriter, writes WriteWarnings() and calls Close. The dialog is a component with unmanaged resources, but it is never disposed. If WriteWarnings or WriteLine throws, the Close call is skipped, and the writer and the underlying stream stay open until finalization. That probably keeps the file locked.

I'll wrap the dialog in a using block and the writer in another. Disposing the writer also disposes myStream, so that stream needs no separate using. I'm keeping the explicit writer.Close() inside the block. Calling Close before Dispose is harmless, and it keeps the change small. A try/finally would work as well, but using is the idiomatic pattern. The filter, the OK check and the null check on OpenFile stay as they are. For a test, check that the file can be reopened for writing right after a save, including after a simulated write failure.